Magron's third skill creates its magma impact effect at cast time, but that effect stays active and visible at its spawn point until the skill lands. The impact should only appear at the landing position, when it plays, not linger early where it was created.

Right now the setup code fetches "Magron_Skill01_Magma01" from EffectMgr, sets its layer, collects its child ParticleSystems and stops each one. The object itself stays active. ExplosionPosion later moves it to this transform's position and plays the particles. Stopping the particles does not stop everything on an active object. The comment says the effect carries a Magron_Skill01_2 component that adds its own delayed burst once it runs. That component probably starts while the object is active, so parts of the effect can show at the wrong place before the landing.

The simplest fix is to deactivate m_HitEffect right after stopping its particles. Then in ExplosionPosion I reactivate it after setting the position and before calling Play on each particle system. That order keeps it from showing a frame at the old spot. The Stop calls stay as they are. I also update the comment to describe the inactive phase.

I should check that EffectMgr's pooling does not expect pooled effects to stay active. A test should confirm two things: nothing from the effect shows before landing, and the full effect, including the delayed burst, plays at the landing position.